The temperature proof-test report window saves a PDF with no text in it. The "save to PDF" action and the "open in external viewer" action both take the HTML back from the embedded browser. Under Mono that browser has no engine, so its document text comes back empty and the user gets a blank report. Both actions should use the report content that was actually produced. The test suite should prove that the saved PDF holds real content. It should also stop depending on the external screenshot tool and on writing debug files under /tmp.

ReportView receives its content through SetHtml, which only calls DisplayHtml. Afterwards both the save handler and the open-externally handler read webBrowser1.DocumentText. The save handler passes it to converter.GeneratePdf, and the open handler passes it to PrepareFile. Under Mono the WebBrowser control has no engine, so DocumentText stays empty and wkhtmltopdf renders an empty page. The test's existing "%PDF" prefix check passes anyway, which is why nobody notices. The fix is to keep the string handed to SetHtml in a private field, starting as string.Empty, and use that field in both places. The display still works as before. I could try to make the control give back its text, but the string the view was given is the real source of truth on every runtime. Keeping a copy also makes the view independent of whatever the browser does to the markup.

The test has to pin this down. A leading "%PDF" is not enough, because an empty document still produces a valid PDF. A font is embedded only when the page draws text, so the test also asserts that the saved file contains "/FontFile". I read the file once and run both assertions on that content. Passing the whole string to StartsWith instead of cutting out the first four characters reads more cleanly.

While I'm here, the Script.Shot helper and the timeout-path screenshot both shell out to ImageMagick's import and write to /tmp. They were for looking at windows by hand, not for asserting anything, so I remove the helper and every .Shot call in both plugin test files. I also drop the write of report059.html, which was only there for inspection. The report window step's comment about the missing browser engine now belongs in ReportView, next to the field.